When a spreadsheet cell holds text that is only partly formatted, for example a station name like "MW-1" with its first letters in bold, the Excel import does not return the full text. The reader should return the complete visible text of such cells, so imported station names come through exactly as typed.

Excel stores a partly formatted string in the shared string table as a series of runs, each with its own properties and text, and the item has no direct Text child. Lookups that only read the item's direct Text therefore probably come back empty or incomplete for these cells. Whatever ExcelReader does with shared strings still needs a look. If it reads only the direct text, the fix is to use the item's combined inner text or to join the text of all its runs, so that "MW" and "-1" become "MW-1". Formatting is dropped on purpose, because the table only carries values.

The test builds a workbook with a sheet named "Stations". Cell A1 points at shared string index 0, and that item is made of a bold run and a plain run. The test asserts that the first row's first column reads "MW-1". It reuses the existing AddSheet and Text helpers and deletes the temporary file afterwards.